DataBlock2 and other generated message types, such as VersionInfo and KeypadMessage, sit in the global namespace. That makes name clashes likely as more types are added. DataBlock2 and VersionInfo also carry extra interface wrapper methods that only repeat their own serialize, length and read methods. DataBlock2 should live under Oblania.Types without the IMatrixSerializer wrappers, and every caller should still compile and serialize exactly as before.

Today DataBlock2 is a global class deriving from SerializableBase and implementing IMatrixSerializer. Its WriteMatrix, MatrixLength and ReadMatrix are one-line forwards to serialize, serialLength and deserialize. They add no behaviour, so I am dropping the interface from DataBlock2 and wrapping the class in namespace Oblania.Types. The same pattern is being applied to VersionInfo, which moves into Oblania.Generated and loses its IPacketSerializer forwards, while KeypadMessage only moves into Oblania.Types. XmlSubtree stays global in the same file and holds a DataBlock2 field, property and constructor parameter. I could add a using directive at the top of the file, but that would pull the whole namespace into scope for every type here. Writing Oblania.Types.DataBlock2 at each reference keeps the dependency explicit and matches how MmeMessage is being changed to say Oblania.Generated.VersionInfo. The namespace has to close right after the class body, so the two closing braces must line up and NameField and XmlSubtree must stay outside it.

Anything that calls WriteMatrix, MatrixLength or ReadMatrix, or treats DataBlock2 as an IMatrixSerializer, will stop compiling. I still need to search the project for those callers and point them at serialize, serialLength and deserialize. The interface itself may become unused, and that also needs a look. A test should build an XmlSubtree with a filled DataBlock2 and round-trip it through serialize and deserialize. It should check that the returned lengths match serialLength and that MaxBlockLength still holds at 192.